The JSON body builder that our cloud-storage clients use has cryptic member names: `dud`, `Lq`, `W`, `LE`, `J` and `r`. Anyone reading the Box folder create and copy code, or the Graph upload-session and search request code, cannot tell which call opens an object, writes a key or produces the final text. Give the builder and its operations clear, self-describing names across every client. The JSON sent must stay exactly the same.

Right now the Box `CreateFolderAsync` and the copy routine build their request bodies through `this.dud`. `Lq` opens an object, `W("parent")` writes a key, `LE` closes an object, and `r()` hands the finished text to `T` for the POST. Between those calls the helpers `i` and `f` write properties. The only thing wrong is readability. The nested `parent` object is opened and closed by calls whose names say nothing, so it is hard to check that the braces balance.

I'm renaming the member to `JsonBody` and the operations to `BeginObjectAsync`, `WriteNameAsync`, `EndObjectAsync`, `WritePropertyAsync` (the old `J`) and `ToJson`. I'm doing the renames at the declaration instead of wrapping the old members in new aliases, because aliases would leave two spellings in use. It has to be one sweep: the search-request builder, the Graph upload session, the item-metadata request and the hand-written state machine that calls `Owner.dud` all use the same members, and probably other files do too, so the compiler will flag every stale reference. I'm leaving the odd helpers `i`, `f`, `K` and `T` alone for now. Call order, the "d:0" fallback for an empty parent ID, and the copy's rule that a version is sent only for files all stay untouched.

A test should capture the exact JSON emitted for a folder create and for a file copy and a folder copy, including the empty-parent case. It should also do the same for a Graph upload session with and without timestamps, and assert the output is byte-identical to what is emitted now.